The static cache behind a vehicle's reminders is called `vehicleServiceSchedules`, although it holds a ReminderCollection and not service schedules. The name misleads anyone reading the property that filters it per vehicle. I want the name to match what the field holds, with no change in behaviour.

The property creates a single static ReminderCollection the first time it is read. Every read sets its Filter to "VEHICLE_ID = " plus this.VEHICLEID and returns that one shared instance. The field is named `vehicleServiceSchedules`. That name is wrong, and it sits next to a separate `ss` field of type SERVICESCHEDULES, so it is easy to mistake it for the schedules data. I'll rename it to `reminderCollection` and leave the logic exactly as it is. The lazy null check, the construction with true, the refiltering on every read and the shared-instance caveat described in the comment all stay the same.

The field is private. Its uses should only be in this class, but I'll still search the class to confirm nothing else refers to the old name. This belongs with the matching cleanups of the constructor parameters in ExpenseCollection and FuelLogCollection, which are renamed from fillLocation to fillCollection. No new test is needed. The existing behaviour, where a read returns a collection filtered to the calling vehicle's ID, should just keep passing.